After F2 starts a new duel, parts of the old game keep acting in the new one. A thrust trail can run twice, and a special fired with LeftShift just before the restart can still explode later. Starting over should give a clean game with nothing carried over.

The test already covers F1 help, Tab, thrusting with W and restarting with F2. After the restart it checks the asteroid count and the ship's start position, and that no "ajopiste" trail marks remain. That only shows that the old objects are gone. Things the old game scheduled are probably not stopped on restart. That means the timer that drops trail points while thrusting and the delayed blast of the LeftShift special. The old trail timer and a new one then both run, and the old special can still spawn an Explosion after the new game begins. The fix belongs in the restart path: it should cancel or drop those pending timers and actions, not just remove objects. I still need to look at how the game creates them.

To pin this down, I hold LeftShift together with W before pressing F2. After the restart, a short 0.1 s thrust should leave exactly one "ajopiste", because two timers would leave two. A further 1.5 s wait must show no object of class Explosion. Escape must still quit afterwards.